The render-target setup code has names that mislead. The size used for the offscreen buffer is called as if it belonged to the droplet buffer, so anyone reading the resize check or the log line may think the two targets share a size or that the offscreen target is a smaller droplet buffer. The clear of the fresh droplet target also passes a bare pass number to the composite material, which hides the fact that it is clearing. I want these names to say what they mean, with no change in behaviour. Other misleading names in nearby code are being tidied in the same way.

Right now the method works out two sizes from the larger screen side. One is divided by SCREEN_DENOM_DROPLET and drives the droplet target. The other is divided by 16f and is stored in dropletSmallWideHigh. That second value is only ever used for the offscreen target: the width check that decides whether to rebuild it, its width and height when it is created, and the "Created OffScreen Buffer" log message. The comment above already calls it the offscreen buffer, so only the variable name is wrong. I'll rename it offscreenWideHigh and update every place it is used. The arithmetic stays the same, so the offscreen target is the same size as before.

The other unclear spot is the clear blit on the new droplet target. It runs DropletComposite with pass 0, and that number means nothing unless you open the shader. Spelling it as (int) EnvironmentImageEffectsPS.Clear puts the intent at the call site. Before I rely on it, I need to check that EnvironmentImageEffectsPS exists where this code can reach it, and that its Clear member is 0. If it is any other value, the blit would run a different pass and the target would no longer be cleared correctly. I prefer a named pass to a comment next to the 0, because a comment can drift from the shader while a shared name stays in one place.

Nothing else in this method needs to change. The rename does not touch the Destroy-and-recreate logic or the filter mode. The droplet size variable and its own check stay as they are. The sibling renames in other files follow the same idea: frameBuffer instead of dropFrameBuffer in the offscreen composite, removedIndexIndex instead of capacity in the sampler removal, and dict instead of a local that shadowed the JsonDict type. All of them are name-only and keep the same values flowing through.

A test should confirm that behaviour really is unchanged. For a 1920-wide screen, the offscreen target should still come out at 128 square and the droplet target at 512, as the comment says. Resizing to a different larger side should still rebuild the offscreen target when its width no longer matches. A newly created droplet target should still come out cleared, which also catches it if Clear does not map to pass 0.